The health-bar follow script tracks whether the unit it follows counts as dead in a local flag named just `d`. That flag is set in several places and then read in the visibility condition and in the fade-timer check. Anyone reading those conditions has to scroll back to find out what `d` means. This matters most because the same flag is also forced on for non-master clients while the network round is live, so it does not mean strictly "dead". Please give the flag a descriptive name. Nothing about how the bars behave should change.

In the update method, the script builds a screen position for the followed object and works out a team and a boolean `d`. `d` starts false. It becomes true when a Hero, Creep or NetworkSkeletton component reports `isDead`. In the Hero branch it is also set true when the client is not the master and `GameManager.instance.NetworkRounndIsLive` is set. The flag is then read in three places. The first is the large condition that decides whether the bars show at 0.9 alpha. The second is the `isFightingAi` check that zeroes the alpha of `h`, `h2` and `h3`. The third is the guard on `_timeSinceChangge`, where dead or inactive units skip the 3-second fade. Those conditions are already long, and a single-letter name makes them harder to audit than they need to be.

I'm renaming the local to `isDead`, since that is what it mostly means, and updating every write and read of it. The name matches the `isDead` fields on Hero, Creep and NetworkSkeletton, which the code already reads via `GetComponent<...>().isDead`. It does not collide with them, because those are always reached through a component reference and never as bare identifiers in this class. I did consider a longer name such as `shouldHideAsDead`, because of the non-master network-round case. I'm keeping `isDead` because the existing comments already talk about "living" and "dead" units, and it reads naturally next to the component fields. The network override is a separate question, and this cleanup leaves that behaviour as it is.

This is a pure rename. No condition, operator precedence or assignment changes. The unparenthesised `||`/`&&` mix in the visibility check keeps exactly its current grouping, with only the identifier swapped. I need to catch every use so none is missed. A missed read would not compile, because `d` would no longer exist, so the compiler guards against partial edits. Other scripts in the same pass get similar renames, such as `aRand` becoming `roll` in the item manager and `actaualSkill` becoming `fireDamageAttack` in the projectile scripts. Those are independent and need no coordination with this file.

Since behaviour is unchanged, a test should pin the existing outcomes. A dead Hero, Creep or skeleton should drive the fade branch to hidden rather than 0.7. When fighting AI, a dead unit's bars should go to zero alpha. A non-master client during a live network round should still be treated as dead for both checks. Comparing bar alphas before and after the rename for these cases is enough.